The persistence code is cluttered with redundant casts, unused locals and a now-needless using directive, which makes it harder to read. In the versioned column collection's constructor in particular, the casts around the snapshot's columns add noise. Tidy this up without changing behaviour.

Today the constructor casts snapshot.Columns to the non-generic IEnumerable before calling Cast to CustomizableDataColumn. It also casts the columns to IEnumerable<IDataColumn> before calling Count to get oldColumnsIndex, which then seeds lastColumnIndex. Both casts look redundant. Cast is an extension on IEnumerable, and Count should bind directly, so I can call them on snapshot.Columns. Once the IEnumerable cast goes, nothing else in this file probably needs System.Collections, so that using can go too. This is part of a wider sweep that drops similar redundant casts and dead locals in the neighbouring persistence files.

The edge case is overload resolution. If the columns type implements more than one IEnumerable<T>, Count() becomes ambiguous and will not compile. The compiler will catch that, but I still need to check the type's interfaces. A test should pin down that numbering of new columns still starts at the snapshot's column count, and that the copied columns and KeyColumnIndex are unchanged.